In Wilderness_51 the ghoul respawn logic uses unclear names: a counter called `number` and a coroutine called `Main2`. Neither says what it does, so the wave code is hard to read. The names should describe their purpose, and gameplay should stay exactly as it is.

`RemoveGhoul` increments `number` while it is below 4. It then starts a coroutine, `Main2`, on the AttackSenceManager instance. That coroutine waits 2 seconds and instantiates a ghoul at the removed ghoul's position and rotation. The counter starts at 2. The problem is readability only: `number` doesn't say it counts ghouls, and `Main2` doesn't say it respawns one. Wilderness_48 has the same ghoul-respawn code, and it also has a second, unrelated `Main2` overload for flowers. That makes the generic name especially confusing.

I'll rename the field to `ghoulAmount` and the coroutine to `RespawnGhoul`. This matches the `…Amount` counter names and descriptive coroutine names I'm using across the sibling wilderness classes. I'm leaving the code as-is rather than pulling it into the `Wilderness` base class, because that would be a larger structural change. The field and coroutine are private, so nothing outside the class can refer to them. Any test should confirm that the same counter limit and respawn timing hold after the rename.